The groups dialog cannot be exercised by the UI tests: when it opens modally, nothing acts inside it and the test stalls. Tests need to script each groups dialog to check saving a group, adding the sheet's contacts, and renaming a group. Renaming must actually reach the gateway.

Today `Run` starts a timer on the test thread. On each tick it answers message boxes through `answer` and fills any file dialog with `FileToOpen`. A `FrmGroup` probably opens modally, so the test body blocks at the click that opens it and nothing drives it. I want each test to hand over what the user does in the dialog, as an action taking the form, and have the timer run it once for each `FrmGroup` that appears. The tick fires over and over, so I keep a `HashSet<Form>` of dialogs already handled and filter with `handled.Add`. That way a dialog that stays open is not scripted twice, and a later instance still picks up whatever action is set at that moment.

I call the action through `BeginInvoke` and not inline in the tick. The scripted clicks show their own message boxes, and running them inside the handler would tie up the tick that has to dismiss those boxes.

Writing the rename test shows that the rename code builds its URL but never sends it. It needs a call to `ExecuteURL` with a return message. The test should pin down the saved group name, the "Group Saved" and "Contacts Added" texts, the grid rows taken from the sheet, and a gateway line for the rename.